Closing the dashboard while a refresh is still running does not stop the refresh. The per-connection work keeps going after the form starts closing. Closing the form during a refresh should cancel it, so nothing keeps running against a form that is going away.

The refresh method attaches `formClosedHandler` to `FormClosing` and then, inside the try block, starts an outer task that starts one task per connection and waits for all of them. A continuation re-enables the refresh button. The `finally` block always detaches the handler. Because the task is only scheduled and not awaited, `finally` runs almost at once. The handler is therefore gone before the refresh is under way, and closing the form cannot cancel it.

I want to keep the try/finally shape and not move all cleanup into the continuation. I'll set a local `isRefreshScheduled` flag as the last statement in the try block. In `finally`, I detach the handler only if that flag is still false. If scheduling throws, the catch path runs and the handler is still removed, so nothing is left behind. I still need to check whether the continuation detaches the handler once the refresh ends. If it doesn't, a handler stays attached after each refresh, and repeated refreshes add more of them.

A test should close the form while a refresh is running and expect it to be cancelled. It should also check that a failure to start the refresh leaves no handler attached.